A freshly resolved `IObservableNodeMapper` is not usable straight away. Its `ChildNodesData` dictionary starts out null, so every caller has to remember to assign an empty dictionary before mapping or duplicating nodes. The tests carry a helper just for this, and the duplicator test has to pass a hand-prepared mapper in. A resolved mapper should work out of the box.

Today `ChildNodesData` is a plain auto-property with no initializer, so it stays null until someone sets it. The tests work around this with a `Mapper(scope)` helper that resolves `IObservableNodeMapper` and assigns a new `Dictionary<int, ObservableNodeData>`. The duplication test goes further: it resolves `IObservableNodeDuplicator` with a `TypedParameter` that carries the prepared mapper. The doc comment says the dictionary is written while mapping to data and read back when rebuilding designer nodes. A null default is a trap for any caller that forgets the setup. I suspect the duplicator's own injected mapper would fail without the override, though I still need to check where else the mapper is resolved.

The fix is to initialize the property with an empty dictionary where it is declared. I am keeping the public setter so callers that load previously saved child data can still replace it. I prefer this to making every consumer null-check, and to adding a factory that sets the dictionary, because the class itself then guarantees the invariant. One thing to check is the mapper's registration lifetime. If one instance is shared, its dictionary is shared too, so entries from earlier mappings would still be there. In the tests I drop the helper and resolve both the mapper and the duplicator directly. They should pin down that round-trip mapping and duplication (the label gets " - Copy" and the current value is kept) work with no manual setup.